Returning to the menu still goes through the old `SoundControl` for the menu-click UI sound and for stopping the weather background sound, while the rest of the controller already uses `SoundManger`. When the player fails a race, the game-over screen does not show how much of the track they completed. The main menu also needs an idle guide that shows the start-game hint after five seconds of inactivity.

In the back-to-menu path, the controller plays "umenucl01" and stops the weather background through `SoundControl.Instance`. Elsewhere it already calls `SoundManger.Instance`, for example `PlaySound("fail")` in `SetGameover`. `SoundManger` is gaining `PlaySoundUI(name, scale)` and `StopWeatherBG`, backed by a `uiClips` array and a `weatherAudioSource`. So I can point both calls at `SoundManger` with the same arguments and drop the dependency on the other class. Other files are making the same move (TimePropPanel's buy buttons). In `SetGameover`, `pp` is read from `followers[0].result.percent` but never used, because the line after it is blank. I'll pass `(int)(pp * 100)` to `UIGameOver.Instance.SetCompleteText` before `ResultPanel.ChallengeFail()` opens the panel. This assumes `percent` is a 0–1 fraction. The cast truncates, so a near-finish shows 99, not 100. I still need to check that `UIGameOver.Instance` is assigned in the scene before a race can fail.

For the guide, I'll add `StartJiShi`/`StopJiShi` around a coroutine that waits 5 seconds and then activates `GuideCompos._instance.StartGameAni`. I start and stop it by string name so that `StopCoroutine("JiShi")` can cancel it without storing a handle. A caller that forgets to stop the timer, or calls start twice, will leave a stray activation, so the callers need a look. Tests should cover three things: the completion text equals the truncated percent on failure, the menu sounds route through `SoundManger`, and the hint appears only after an uninterrupted 5 seconds.